Two problems affect every picker tab. First, a "T" result whose path is empty or malformed can crash the run when its folder is worked out. It should still show the entry and just leave the folder blank. Second, when "reduce" weighting trims stale history, it checks the wrong list. That can drop valid entries, so the history should be checked against the run's snapshot list instead. Also, the comment at the folder-delete fallback is wrong about recursion and should be corrected.

In the "T" branch, __G10ResultDirectory_ comes straight from Path.GetDirectoryName on the trimmed __G10List1_ entry. That call can throw when the path string is unusable, for example an empty value or one with characters the path API rejects. The G13 copy carries a note that the branch runs even when the entry is empty, so such input is expected here. An exception at that point aborts the selection before the filename box is updated. I'll wrap just that one call in a try/catch and fall back to "". Checking the path beforehand would mean repeating the framework's validation rules, and those differ between the plain Path and the Alphaleonis Path used in G13 and G27. The full path and filename assignments stay as they are. The same edit goes into each G-module.

The reduce step prunes __G10SelectedList1_ by looking each name up in __G10List0_. The comments call that the working list, and it probably does not match the run's fixed set of names. Checking against __StList0_, the snapshot, ties the pruning to what the run actually started with. The step-back after RemoveAt stays the same.

The delete fallback calls Directory.Delete with true, which is recursive, so the comment saying it is non-recursive gets corrected.

Tests should cover two things. A "T" entry with an empty path should give an empty directory without throwing. History names present in __StList0_ should survive pruning.